The form tests currently drive their screens through more than one helper: most call A19Forms, and at least one, the Belleno4030 test, calls A21Forms. Each of those files has to know which generation of helper it depends on, and the split makes the suite harder to read and maintain. All form tests, including the BELLENO3040AForm tests, should drive their forms through a single shared helper, A20Forms. What each test checks should not change: the typed input, the keys sent, and the values and messages asserted.

Today the BELLENO3040AForm tests call A19Forms.Type, A19Forms.Key and A19Forms.Text. They use these to enter a bad check number ("12A"), read "Invalid Data" from lblMenuLine, fill rchCheckNo, txtInquiryOpt and rchCheckAmount, and press Return. They also type a comma-laden amount and read back "$12,345.67" after Tab. The assertions on form state only read properties (ExitKey, CheckNumber, InquiryOption, ActiveField) and never touch the helper. That means the helper is only the input and output channel. The problem is not a form bug but an inconsistency: sibling test files also use A19Forms, and the 4030 test uses A21Forms.

I'm standardising on A20Forms everywhere. One reason is that the 4030 test moves from A21 to A20 as part of the same sweep, which shows A20 is the chosen target and not simply the newest number. I'll rename the calls one for one. I won't change any arguments: control names, typed strings and Keys values stay the same. The expected strings and property values stay the same too, so the tests still pin down the same behaviour. If A20Forms handles Type, Key or Text differently from A19Forms, the tests will show it. For example, the formatted "$12,345.67" result and the "Invalid Data" message depend on how Type and Key raise events, and those expectations should hold unchanged.

The same mechanical rename goes through the 3055, 3050 choice, 3030D, Excelcks and 4030 test files, plus the other form test files. I still need to check that A20Forms exposes Type, Key and Text with the same signatures. I also need to grep for any remaining A19Forms or A21Forms references, so no file is left on a different helper. Whether the old helper classes can then be retired still needs a look.